The test that checks printing of a page range does not follow what a user actually does. It sets the range on the document in code and counts PrintPage calls through a preview controller. It never lets the preview draw its pages first, never presses 印刷, and never answers the real print dialog. So a user who opens 印刷プレビュー, looks at the pages and then prints pages 1 to 1 could still get the wrong output while the test passes. Both print tests should follow the user's path end to end. The range test should check the page count of the PDF that the print queue actually writes.

Today the two tests in PrintTests take different routes. Print_WritesOnePagePerColumnBaseThroughThePrintQueue opens the sample project with a second column base, P2. It clicks menuPrint, and when frmPreview appears it clicks ToolStripButton1 and accepts the print dialog with its AcceptButton. Then it polls the PDF folder for a new file and counts "/Type /Page" objects. PrintedRange_StopsAtToPage never touches the dialog. It reaches into p.PrintDocument1, sets PrintRange.SomePages with FromPage and ToPage of 1, swaps in a PreviewPrintController, calls Print and counts PrintPage events. Neither test makes the preview draw anything before printing.

That gap matters because a user's preview does draw first. The preview pass probably leaves state in the document or in frmPreview's page handling, such as a current page index or a "more pages" flag. The print that follows then starts from that state. A test that prints straight after opening, or calls Print on the document directly, cannot see a range that runs past ToPage or starts at the wrong page after a preview. I want both tests to refresh the preview form and PrintPreviewControl1 so the pages are rendered, then press 印刷 and answer the dialog as a person would. If the range test then fails, the production print code in the preview form probably also needs a look, so that a print after a preview restarts at FromPage and stops at ToPage.

The two tests now share almost everything, so I will fold the setup into one private function. It sets up the two column bases, opens the project from the recent files, drives preview, print and dialog, waits for the PDF and returns its path. The one thing that differs is how the dialog is answered, so the function takes an Action(Of Form). The first test passes a plain AcceptButton click. A small helper counts pages in a PDF, keeping the same "/Type\s*/Page[^s]" pattern, so both tests assert on the same thing. With PreviewPrintController and PrintRange no longer used, the System.Drawing.Printing import can go.

One risk is that an assertion or exception inside the WhenShown callback would skip p.Close(). The preview would stay open and the next test would inherit it. So I will catch any exception in the callback, keep it with ExceptionDispatchInfo, close the preview regardless, and rethrow only after menuPrint.PerformClick returns. This keeps the original stack trace without leaving a window behind.

For the range, the dialog handler has to act like a user. It finds the GroupBox that holds radio buttons, checks the one whose text is "Pa&ges", and fills the two text boxes in that group with 1 and 1 before accepting. I am relying on the from and to boxes being the first two TextBoxes in that group in that order. I expect that holds for this dialog, but it is worth checking once by eye.

The tests should pin down two things through the real print queue. Without a range, both column bases come out, which means two pages with "(1/2)" and "(2/2)" at the same height, as the first test already checks. With pages 1 to 1 chosen in the dialog after the preview has drawn, the PDF holds exactly one page. Checking the written PDF rather than counting events catches anything the controller path would hide.